Two test classes each keep their own loop that runs a race until the leaderboard shows. The circuit tests' copy never checks rank consistency, and the other copy hard-codes four karts. Race tests should share one run-to-leaderboard helper that checks ranks 1..N for any kart count.

Right now one test class has a static RunToLeaderboard(TestGame) that steps up to 60*240 frames, drawing every third one. While the state is PLAYING, it asserts that the ranks are exactly 1 to 4. Callers then add an extra Frame() themselves. CircuitTests has its own RunRace that steps the same way without drawing, checks nothing, and adds the trailing frame. The helper belongs on TestGame so both classes use it. It will also do the final frame, so the leaderboard gets processed once the way a player sees it before pressing Enter.

Two details matter. The expected ranks should come from Simulator.Get().KartList.Count, not a literal 4, so races with a different kart count still hold. I also want to read the state before the frame and check ranks only if the race was running then. Checking afterwards would skip the frame where the last kart finishes, and that transition is exactly where ranks might collide. After the loop it asserts LEADERBOARD and then steps once more. Both callers switch to game.RunToLeaderboard(), and I drop the now-redundant trailing Frame() in the race test. The circuit test then gains the rank check over both of its races.